One test in this test class does not belong with the others. It reads a master data JSON file from the Unity data folder, builds several scene singletons and service objects by hand, and relies on an Android-only store test hook. This makes the suite depend on files and platform setup outside the UI page tests it is meant to cover. I want that test gone, so the class holds only the self-contained page open/close checks and runs cleanly.

Right now `ShopRefusesAGemPurchaseWhenTheStoreCannotTakePayments` creates a `scene_singleton` folder with `BrisanixShopManager` and `InGameStoreProcess` children. It adds a `BrisanixServiceManager` and sets up `WorkerMasterData` from `masterdata.json` under `Application.dataPath`, deserialised with Newtonsoft. It then steps the engine and drives `InGameStoreProcess` through an open and a buy, checking error codes. That is an integration scenario across the shop manager, store process, master data and a platform-specific service. It needs a real data file on disk, so it is fragile next to the page tests that only poke `UICamera` and check `isOpen` and `activeSelf`. I could mock the master data or move the file into test resources. But the store flow would still need its own fixture and a home, and it does not fit a class about UI pages. So I am deleting the test here instead.

Once it is gone, `System.IO`, `Newtonsoft.Json` and `Worker` have no users left in this file, so those usings go too. `TALDAREN`, `UnityEngine` and `Xunit` stay, since the remaining test still uses `GameObject`, `UICamera` and `[Fact]`. I still need to check whether `InGameStoreServiceAndroid.SetPaidForTest` is used anywhere else. If it is not, it may be worth a separate cleanup, but nothing else in this file has to change.